The MT1264 supplier CSV import screen cannot actually be shown or used. The form class holds the import logic, but nothing builds its visible parts. There is no title, no 種別 or header line, no CSV file box, no count fields and no working function-key panel. Opening the program should bring up a usable window. It should show the title and the two description lines at the top, a CSV file entry, captioned read/OK/NG/processed/registered counts, and a header and footer panel. The F1–F12 keys should work from both the keyboard and the on-screen buttons, so operators can run and end the import.

The partial class mFrmMT1264 in this file holds routines such as FncFncCSV_Data_Set for filling the item data from CSV fields. The other half of the partial class now has a constructor that calls InitializeComponent. It also has a Load handler that writes into CntHP.mcntHP_NAME, reads the screen definition and initialises the screen, plus a KeyDown handler and a CntFP_Click handler. Nothing yet declares or creates the controls these refer to: lblTiTle, lbl種別, lblヘッド, txtCSV_File, the five count labels, CntHP and CntFP. InitializeComponent itself does not exist either. So the form has no body, and that is the whole reason the screen cannot come up.

I'll declare the controls as internal fields and write InitializeComponent by hand in this file. Internal matters because the tests reach into frm.lblTiTle, frm.CntFP.mcntFPbtn and the count labels directly. The layout is simple enough that SetBounds calls read better than a long run of separate Location and Size assignments. The caption labels Label2..Label6 and the count labels lblRead_Co..lblTouroku_Co come in matching pairs. I'll put them in two parallel arrays with a caption string array and lay them out in one loop, 28 pixels apart. Each count label gets a sunken border and right alignment so numbers line up. CntHP docks to the top and CntFP to the bottom, so the header and footer panels frame the content regardless of the client size I pick.

The function keys need care. The button captions come from a 13-entry string array indexed 1..12, with index 0 left empty so the key number and the index agree. That assumes CntFP.mcntFPbtn can be indexed up to 12, which the existing subFkey_Function loop already relies on. Every button's Click goes to CntFP_Click, which maps the sender back to its index with Array.IndexOf. For the keyboard I set KeyPreview to true so the form sees F1–F12 before the focused text box does, and wire KeyDown to mFrmMT1264_KeyDown. Load is wired here as well. The handler names must match the other half of the class exactly. Which buttons are enabled is not decided here; subFkey_Function applies Fkey later, after the screen is initialised.

The title label gets a larger font derived from the form's own font family rather than a hard-coded face, so it follows whatever font the form uses. The label texts for title, 種別 and header stay empty here. The Load path fills them from the screen definition, which is what the tests check against. The static captions, "CSVファイル" and the five count captions, are fixed in code.

A few loose ends still need a look. The hand-written code uses Label, DockStyle, BorderStyle and Control unqualified, so this file probably needs the Windows Forms using in scope. Both partial declarations must agree on the base class, and both derive from Form. SuspendLayout and ResumeLayout(false) wrap the construction so the docking is applied once.

A test should open the form and check the whole start state. The title, 種別 and header texts should come from the definition. The five count labels should start empty. The enabled pattern across F1..F12 should read 101000001010, and the header panel should carry the operator code. Pressing F1 should then dispose the form, which proves the key routing from InitializeComponent reaches subFkey_Click.